When one parser instance is reused, a failed parse poisons the next one. After a malformed source fails, parsing a valid source with the same parser still reports failure, because errors from the earlier call carry over. Each parse should succeed or fail only on its own input.

Right now the parse routine resets ParserMessages and Structure before it reads the new buffer, but it leaves Messages alone. The comment there says so openly: Messages keeps entries from earlier calls until Validate or Tokenize resets it. At the end the routine adds ParserMessages into Messages and folds Messages.HasErrors into the result. So a leftover error from a previous malformed source makes a later valid parse return false. The fix is to null Messages next to the other per-call state. It is probably recreated later before the AddRange call, since ParserMessages is nulled the same way and is then used. I still need to confirm that path.

I choose this over filtering or skipping the HasErrors check, because that check should catch real errors from the current run. Both comments need updating to match. A test should parse a malformed rule and expect false, then parse a valid one on the same instance and expect true with no errors in Output. That assumes Output reflects Messages, which I should check.